The DXF preview cuts off parts of some drawings. When a shape is nearly as tall as it is wide and the preview box is wide and short, the drawing is scaled to fill the width and its top and bottom run off the box. A square of 10 by 9.9 in a 400 by 200 box loses both horizontal sides. A polyline with bulged, arc-shaped segments is also measured only by its vertices, so the curve can fall outside the preview. The whole shape should always show, with its proportions kept.

Each preview routine in DrawAll finds the spans of the objects, spanX and spanY, and sets one scale from the larger span only. If spanX > spanY and spanX is not zero, the scale is (pbx.Width - 30) / spanX. Otherwise, if spanY is not zero, it is (pbx.Height - 30) / spanY. When both spans are zero the scale stays 1. This keeps the aspect ratio but ignores the other axis. For a 10 by 9.9 square in a 400 by 200 box, the width gives 37 px per unit, so 9.9 units need about 366 px in a box 200 high, and both horizontal sides are drawn outside it.

The fix in all four routines is to take the smaller of the two fitting scales, Math.Min of (Width - 30) / spanX and (Height - 30) / spanY, inside the existing branches. The branches themselves stay as they are. I considered keeping the larger-span rule and rescaling afterwards when the other axis overflows, but one Min gives a single scale for both axes and needs no second pass.

The edge cases are zero spans. A flat shape with spanY of zero lands in the spanX branch, and the height term divides by zero in doubles. That gives positive infinity, so Min falls back to the width scale. The mirror case works the same way. When both spans are zero neither branch runs and the scale stays 1. The comment above the first routine needs rewording to say that a zero span fits any scale. While I am in these methods I will also dispose the Graphics, both pens and, when a font was made, the font, brush and string format before returning. Each call otherwise leaves GDI handles behind, and the new test calls a routine directly.

The spans come from the polylines' MinX, MinY, MaxX and MaxY. Those probably look only at vertices, so a segment with a non-zero bulge can bow past them. That polyline code needs a look. For a bulged segment, the bounds should include the centre of the segment's arc plus and minus its radius, which is the box of the whole circle. This is a simple rule that always covers the arc, though it can be looser than the arc itself.

In DxfTests I will add a second LWPOLYLINE from (3,4) to (5,6) with bulge 0.5 to the mixed-entity file. The polyline count then becomes 3. With a bulge of 0.5 the radius squared works out to 3.125 and the centre lies left of the direction of travel, at (3.25, 5.75). The test should check that the new polyline's min and max equal the centre plus and minus the square root of 3.125, within a tolerance. Those bounds are below 3 and above 6, which vertices alone would never give.

For the preview I will add a separate test. It loads a closed 10 by 9.9 LWPOLYLINE, calls DrawListPLine into a 400 by 200 PictureBox and counts bitmap rows that hold more than 100 strongly blue pixels. At about 17 px per unit each horizontal side is roughly 170 px long, so at least two such rows must exist. Under the old scale both sides are clipped and none are found.